Several identifiers across the game scripts are misspelled. Examples are the shot-time constants FOURTH and TWELTH, which break the ONE/TWO/THREE naming pattern, API_SwtchOn, _isExtention, IsFirstLaungh and _charakterController. They make the code harder to read and search. Rename them to correct spellings without changing any gameplay behaviour or saved data.

In the abstract Character class, the shot-time logic maps each ShotTime stage to a value. FOURTH returns 1600 and TWELTH returns 155000. A chain of else-ifs advances the stage, with THREE going to FOURTH, FOURTH to FIVE, ELEVEN to TWELTH and TWELTH to THIRTEEN. Every other constant is a cardinal (THREE, FIVE, ELEVEN, THIRTEEN), so FOURTH and the misspelled TWELTH stand out. I am renaming them FOUR and TWELVE in ShotTime, including the sum comments there, and updating every reference here. The values 0.618f and 0.314f and the order of stages stay exactly the same.

These are compile-time constants, so any missed reference fails the build instead of failing quietly. That makes a compile check across the project the main thing to confirm. The same pass fixes Katon's API_SwitchOn and its caller in Menu, SakuraShotPanel's _isExtension, and Menu's _characterController field. The DataSaver property becomes IsFirstLaunch, but its PlayerPrefs key string stays "_isFirstLaungh". Changing that string would reset the first-launch flag for existing players. A test should check that the stage progression and returned values are unchanged.